Searching employees by name ignores case only for plain letters. Searching for "joão" does not find "JOÃO Silva", because the accented capital is treated as a different letter. Name search should ignore case for every letter, accented ones included, since Portuguese names often have accents.

LISTAR_FUNCIONARIOS_POR_NOME on Trabalhador_RESUMO1 probably builds a LIKE query and leaves case handling to the database. The test fixture runs on SQLite with Nome declared COLLATE NOCASE. Both LIKE and NOCASE in SQLite fold only ASCII letters, so "ã" and "Ã" still differ and "JOÃO Silva" is missed. Wrapping the column in LOWER() in SQL looks like the obvious fix, but it probably has the same ASCII-only limit. I would rather fold case on the .NET side, or through a comparison that knows Unicode, so the behaviour does not depend on the engine. The call sites of this search still need checking.

The fix must stay case-insensitive only, not accent-insensitive. "Joana" must not match "joão", and even a careless normalisation that strips diacritics would not break that. The search should also keep matching inside the name, so "Ana João" is found. The test pins exactly F1 and F2, in that order, so the result order must stay stable.